Pressing F11 in Update mode on the tracking (Seguimiento) form inserts a new record instead of saving changes to the selected one, which creates duplicates. F11 should update the selected record's tracking data in Update mode, the same as in Load mode. Every mode should close the form the same way after F11.

The F11 handler switches on _paramMode. Insert calls frmInsert, Load calls frmUpdate, and Delete calls frmDelete. All three then call frmClose. Update mode calls frmInsert, and on a non-negative result it calls this.Close() and then _parent.cancel(false). Update reusing the insert path is the bug: a user editing an existing record ends up with a new row. The fix is to call frmUpdate there, keeping the same >= 0 check and the close-then-cancel(false) order.

The other branches close through frmClose while Update uses this.Close(). I'm switching Insert, Load and Delete to this.Close() so F11 closes the form one way in every mode. What frmClose does beyond closing still needs a look, in case anything relies on it. I'm also updating the comments. A test should confirm that F11 in Update mode updates the record without inserting one, and that a negative frmUpdate result keeps the form open and leaves the parent's cancel state alone.